The language selection page, like many other parts of the code base, reaches its localized UI strings through a class called `xw` whose name says nothing about its job. Other helpers carry the same kind of meaningless short name, such as `cma` for the application host, along with several UI and rendering types. That makes the page hard to read and hard to review. I want these references to point at clearly named types everywhere they are used, this page included, so the code says what it does. The page's behaviour and the text it shows should stay exactly the same.

Right now `LanguageSelectionPage` gets every section title, label and description through static calls on `xw`: `lpy()`, `ljx()`, `ltt()`, `mry()`, `msb()`, `mel()`, `kqh()`, `kmo()`, `mij()` and `mxl()`. The page also uses `ResourceStrings.GetString(...)` for the separator fragments in the profile warning message. It already names `AppHost` for `ajqe()`, so in this file the only cryptic name left is `xw`. The trouble is purely about reading the code. Nobody can tell from `xw` that these are localized resource strings, and related files have the same problem with `cma`, `yn`, `tb`, `bio`, `ceh`, `arn`, `ft`, `oh`, `crw`, `wq` and `bwx`.

I am making this a project-wide rename rather than a change to one file. The strings class becomes `ResourceStrings2`, which some code such as `DiagnoseJobCommand` already calls. `cma` becomes `AppHost`. The other short types get descriptive names: `INamedItem`, `IDisplaySettings`, `IColorItem`, `IToggleItem`, `ColoredLineBuffer`, `ColorMesh`, `UdpDiscoveryClient`, `ServicesPanel`, `GenericItem` and `PixelAlignPage`. One option would be a thin wrapper that forwards to `xw`, but that keeps two names for the same thing, and the code base already has the target name in use, so a straight rename is cleaner. I am leaving the method names such as `mry()` alone for now. Renaming every accessor is a much bigger job, and mixing it in would make this change harder to check.

Within this page, the edge case I care about is the list built from the payload in the language callback. It holds `mij()` and `mxl()`, and when `ThemeConfig.GetFontLoaded()` is true it drops the `mxl()` entry with `list.Remove` and sets `defaultOptionRemoved`. The comment there says `OnPrimaryChanged` then uses offset 1 instead of 2. `list.Remove` compares strings by value, so all that matters is that both calls still return the same string, and a pure rename does not affect that. The check in the profile validation, where `profileChoice.GetValue2() == 0` shows a message and returns false, and the branch on `UIStyle.Advanced` in `UpdateStyleDescription` stay exactly as they are.

The rename has to reach every file that references `xw`, `cma` or the other renamed types. Any use I miss will fail to compile, so a full build is the main check. Beyond that, a test or manual check should confirm that the page shows the same section headings, the same profile warning text and the same style description for both the advanced and the other style. It should also confirm that with the font loaded, the language list drops the default entry and choosing a language still maps to the correct index.